The landing phase still has no shared way to work out a hooked fish's base HP from the formula table, to turn a rate over a maximum into a rounded-up amount, or to pick the landing-tension row for the fish's size. Fish setup and the HUD both depend on these values.

Right now this static helper class only covers things like chunking. The new landing code (fish init, stress, tension) needs a few pure calculations it can call from several places. The base HP is (FishHpBase + FishHpPerMm × length in mm) × (1 + FishHpGradeRate × grade), scaled by FishHpCarpRate only when the carp flag is exactly 1. Stage and line modifiers probably belong to the caller, not here. Rate maths uses a 10000-style maximum and rounds up, so 1800 at 1000 over 10000 gives 180. The multiplication happens in float, so very large values could round slightly.

For the tension row I keep the rows whose MinSize is at or below the size and take the one with the largest MinSize. If no row qualifies I return 0, and callers have to treat 0 as "no row". This needs System.Linq imported in this file, which still needs a look. Tests should pin these cases: carp and grade, the rounding-up, a size exactly on a MinSize boundary, and a size below every row.